AdMob rewarded cinema ads are reported wrongly. A video that is rewarded and then closed reports a finished view twice, so the player can be paid twice. A video closed early still counts as fully watched. A rewarded video's start is reported twice. Loaded and failed-to-load callbacks carry the last shown placement, not the one being loaded, so before any show they carry a meaningless value. I want each AdMob callback to carry the correct placement and each view to be reported once, as completed only when a reward was granted, so cinema gold is paid exactly once.

Right now every AdMob handler tags its report with currentAdPlacement, and only the show methods set that field. HandleAdLoaded and HandleAdFailedToLoad fire during a load, so they report whatever was last shown. Before any show, that is the enum's zero value. AdsController and the game logic above it key readiness and fallbacks by placement, so a load result filed under the wrong placement can make a placement look unloaded, or loaded when it is not.

The finish path has two separate faults. HandleRewardBasedVideoRewarded calls onAdFinished, and then HandleAdClosed calls onAdFinished again with IsCompletedView true. A normal rewarded video therefore ends twice, which is probably how the cinema pays twice. A video the user closes before the reward also reaches HandleAdClosed, which calls it a completed view. On the start side, Init attaches OnAdOpening to HandleAdOpened and OnAdStarted to HandleAdStarted. Both forward onAdStarted, so a rewarded video also starts twice.

For placements, I'll add a separate loadingAdPlacement field and set it in each load method just before LoadAd. The loaded and failed-to-load handlers will report it, while the show-time handlers keep using currentAdPlacement. Setting currentAdPlacement at load time instead would break the opposite case, where one ad loads while another is showing. The load overload with no placement argument will record AdPlacement.Default. One limitation remains: a single field is shared by the rewarded and interstitial loads, so two overlapping loads would overwrite each other. I accept that for now.

For finishing, I'll add an isRewarded flag. The rewarded show methods clear it before Show, and the reward handler sets it before calling onAdFinished. HandleAdClosed then reports only when no reward came, and reports IsCompletedView false, because a close without a reward is an unfinished view. I considered dropping the reward handler's report and letting the close do all reporting. But the reward is the only real sign that the video completed, and some SDK versions may not close after a reward in a predictable order. For starts, HandleAdOpened will skip onAdStarted when the sender is rewardBasedVideo, so the video's start comes only through HandleAdStarted. Interstitials have no started event, so their opening still counts as the start.

Interstitials need a closer look. If they share HandleAdClosed, their close now reports IsCompletedView false. The flag is also reset only in the rewarded show methods, so the interstitial show path should be checked for a reset. Otherwise a stale true flag left by an earlier rewarded video could suppress an interstitial's finish. I should also confirm that the consumers of onAdFinished treat IsCompletedView false as "no reward" and not as a failure that triggers a fallback. The header comment and the comments on currentAdPlacement and the started handler must be rewritten to match the new behaviour.

Tests should run the cinema on AdMob only, through remote settings. Loading, then showing, then rewarding and closing a rewarded video should credit the gold once and show the congratulations dialog. Where possible, they should also check that a video closed before its reward pays nothing, and that a load callback reports the placement passed to Load even when nothing has been shown yet.